When delivery stops because there is no report file, or the given path does not exist, the only trace is a message box. Callers, such as a host or script that checks why nothing was delivered, cannot read the reason afterwards. They need it recorded along with the error.

Right now the early-exit branch in the delivery controller checks SourceZapPath. If the path is empty, or File.Exists says it is missing, the controller builds the message inline, passes it straight to MessageBox.Show, and returns before CreateTemporaryDirectory. The text is gone once the dialog closes. A non-interactive caller only sees that delivery returned early and never learns why. I want the same string kept in NotDeliveredReason, then shown from that property. The dialog text stays the same, and both cases (empty path ending in ".", missing file naming the quoted path) are still covered by the one concatenation.

I could set the property separately from the dialog text, but building the message once keeps the two from drifting apart. I still need to confirm that NotDeliveredReason is declared and exposed on this controller. I also need to check whether other early returns in the method should set it too, and whether it is reset at the start of each delivery. A test should run delivery with an empty path and with a nonexistent path. It should assert the exact reason text for each, and that no temporary directory gets created.